Several methods in the pay ticket class use local variable names that say nothing about their contents: item, item2, item3, num, array, list and values. Examples are the member-coupon printing, the paper-coupon rows, the serial-number formatting and the payment-detail row. Anyone maintaining the ticket layout has to trace each variable back to where it is assigned to learn what it holds. Please give these locals names that describe what they hold. The printed output must not change in any way, and there must be no change in logic.

This is a readability pass over a few methods in PayTicket, which builds the row templates for a printed pay ticket. The code works. The trouble is naming. In PrintMemberCouponsOnDemand, `item` holds the ContentTemplate for TicketKeyType.MemberCoupons, `item2` is each IGrouping of MemberCouponItem keyed by couponId, and `item3` is the RowTemplate built for that group. Three numbered "item" variables with three different types in one method make the loop hard to follow.

The other spots have the same issue on a smaller scale. In the paper-coupon block, `values` is the list of RowTemplate that paperCouponBuilder.Build returns. In the serial formatting, `num` is the parsed serial that gets clamped to 1 when it is below 1 and then offset by StartIndex. In BuildPayList, `array` is the result of splitting on the full-width colon, `list` is the column collection and `item` is reused for both columns. I plan to rename these to couponRows, couponsContent, couponGroup, couponRow, serial, parts, columns and column. Each new name states the role of the variable rather than its type or order.

I am choosing to rename locals only. There are other things I could change. The misspelled DoubleColumnsRightPercnet member is tempting, but it is a member and is probably used elsewhere, so renaming it would reach beyond these methods. In BuildPayList I could build the list with a collection initializer instead of reusing one `column` variable. I could also guard `parts[1]`, since Split never returns null elements and a value with no colon would throw rather than fall back to "". I am deliberately leaving all of these alone. A pure rename can be reviewed at a glance, and mixing in behaviour changes would defeat that.

Edge cases here are only about getting the rename right. Inside the `from o in _usableMemberCoupons group o by o.couponId` expression, the range variable `o` stays as it is. Only the foreach iteration variable changes, and every use inside the ColumnTemplate initializers has to follow it: `First().cname` and the `$"x {…Count()}"` text. In the serial code, all four uses of `num` (declaration, comparison, assignment and the StartIndex arithmetic) must become `serial` together, or the code will not compile. `text` in that method is also generic, but it is shared with the FlowPlace padding below, so I will leave it. Before settling on `couponsContent` and `couponGroup`, I need to check that neither name clashes with a field or another local in scope.

Nothing else needs to change. All the renamed identifiers are method-local, so no callers, no other members and no other files are affected. The comments in PrintMemberCouponsOnDemand and in the serial formatting already describe the behaviour and remain accurate.

For verification, the compiler does most of the work. Any missed occurrence becomes an undefined-name error. For tests, the useful thing is to pin down output that must not change. With several coupons sharing one couponId, the member-coupons section should still print the prefix line and then one row per group with the first name and "x N". A serial below 1 with StartIndex greater than 1 should still be offset from 1. A string such as "现金：10.00" passed to BuildPayList should still produce a left column of the text before the colon plus "：" and a right column with the amount. Snapshot comparisons of the whole RowTemplateDatas before and after the rename would cover all of this at once.